An AI driver that is chasing a pursue target with no waypoint set cannot use the Cruise, TargetDirectionDifference or TargetDistance driving styles. The speed calculation only looks at the waypoint, so with none assigned it fails. Those styles should also work when only a pursue target is set, using that target for corner angle and distance the same way steering already falls back to it.

The desired-speed code reads TargetWaypoint directly in two places. Under TargetDirectionDifference and Cruise it takes the angle between TargetWaypoint.forward and our own forward. Under TargetDistance it takes the vector from us to TargetWaypoint.position. When a caller clears TargetWaypoint and sets PursueTarget, those reads hit a null Transform and fail. The aim point already falls back to PursueTarget when there is no waypoint, so speed control is the part that falls behind. I'll pick the Transform once, before the switch: TargetWaypoint if it is not null, else PursueTarget.transform. Both cases then use that one Transform. Patching each case with its own null check would repeat the fallback logic. A short comment will tie it to the aim point's behaviour. If neither target is set, PursueTarget.transform still fails. I'm not guarding that case here, and it probably needs a look against how the aim point handles it.

The existing test clears the waypoint, assigns the prey as PursueTarget, and loops over Pursue and Attack. I'll add Cruise and TargetDistance to that loop. The test should show that each style runs without error when only a pursue target is set.